The studio UI tests repeat the same steps in many places. They set the part selection through the selection manager. They find the mode tab row and click a tab by its type. They click the generic modal's confirm button. They read a driver's target movement. They write a small WAV file. Each test file has its own copy, sometimes built as a local lambda or a private helper. These copies drift apart and make the tests harder to read. I want these steps done one shared way across the scene tests, so that each test states only what it is checking.

Right now the studio screen tests click the Animate tab by hand. Each time, they fetch the ModeTabs menu, search its ModeTab children for the Animate type, and call HandleClick. This happens in two tests. Several tests also select a servo or light by calling StudioSelectionManager.Instance.PartSelectionSet.SetSelection directly inside an Opens<...> lambda. The audio input tests build the same tab-clicking lambda locally and write a WAV header inline. The part creation tests keep a private ClickCreateCell and click the generic modal's right button by hand. None of this is wrong. It is just the same code many times over, and a tiny difference could creep into one copy.

The shared base, SceneTest, is where these helpers belong, since JointRig tests and AudioInputTests both reach it. That is probably true through inheritance for JointRig, and I should confirm it. I'll add Select(params Part[]), ClickModeTab(mode), ClickCreateCell<T>, Confirm, Movement and WriteWav there. Select taking params means one part, several parts, or none all read the same way. Passing none clears the selection, which matches clicking empty space. I'm not trying to hide Opens<...> behind something new. Opens still checks that the right spawner shows, and the helper only goes inside its lambda, so every assertion keeps its meaning.

There are a few details to watch. The old ClickCreateCell sent UIEvent_PartCreateButtonClicked. The shared version goes through HierarchyPanel.HandleCreateClicked, which is closer to a real click. The create-cell tests need to still pass with that path. ClickModeTab does not run extra frames, just as the inline code didn't, so callers that waited with EngineLoop.RunFrames keep doing so themselves. Confirm does run two frames, just as the part creation code did after OnButtonRight. SceneTest will need using System.Linq and UnityEngine.EventSystems. Files that only needed those for their own copies can drop them, but only where nothing else still uses them.

This is a refactor, so the tests are the thing that checks it. In this file, the Animate tab must still open AnimationPanelSpawner. That includes the tutorial flow, where the tab click finishes "Getting Started". Selecting the servo must still open ControlSchemeSelectionPanelSpawner or MotorStatusPanelSpawner, and must hide AnimationColorPanelSpawner. Selecting the light must open the color panel again. If all the rewritten tests stay green, the helpers behave the same as the inline code they replace.